Source comments in the project settings dialog handlers carry bare tracker references, such as a trailing "#544388" on the inching interval Leave hookup. These numbers mean nothing to someone reading the code. They should be taken out so the comments stand on their own, and the code's behavior must not change.

In this file, the event wiring section attaches EditControl_Leave to several controls: txtInput, ipReceivingTimeOut and ipInchingInterval. The ipInchingInterval line ends with a comment holding only a ticket number, "#544388". It says nothing about why the handler is attached. A reader cannot act on it and may think the line is special when it is wired the same way as its neighbors. The fix is to drop the trailing comment and keep the statement exactly as it is. The comment has no descriptive text worth rewording, so nothing new replaces it.

The same cleanup is going through the sibling handler files. There, ticket and requirement tags are stripped from comments such as "Bug 3819", "#121661" and "REQ-2112059", and the descriptive part is kept where one exists. Only comment text changes, so runtime behavior stays the same. No test is needed beyond confirming that the project still builds and that leaving ipInchingInterval still triggers EditControl_Leave.